Our scene-driven tests pass even when the scripted session quietly logs an error or a command targets an object that is not active, so a test can "succeed" while the steps it claims to exercise never ran. Any such line should fail the test at the step that caused it. Tests that rely on this silence, or on static state left over from earlier tests, need fixing so they stay meaningful.

Right now `Play.Do` clears `Lines`, runs each command through the session and returns, so nothing looks at lines beginning with "error" or "no active object". I want `Do` to assert that no such line appears, which makes every test stricter in one place instead of adding checks per test. The cost is that tests which were sloppy now fail, and I have to fix them instead of weakening the check. In the later-arrival test, `send CharInit StartDrivePress` runs before the character touches `InitTrigger`. I suspect that target is not ready or active at that point, so the send probably did nothing. I'll touch with `CharInit.AllChars[1]` first and assert that neither `Level1` nor `AllVehicles[0]` is active. Then I'll send `StartDrivePress` and touch again, and the final assertions stay as they are.

The temp-level spawn test probably depends on static state: `RCC_Settings.Instance.autoReset` and `GameManager.SelectedVehicle` can carry over from other tests. So I reset both to false and null at the top, which keeps the result independent of test order. The character-selection test needs an explicit `show` step and now checks the emitted text line for `toalCash`. Other test files probably need a similar pass.